On the project creation page, the rows in two of the pick lists don't show their item data. In the first list, the coloured level badge is empty, the title text and its colour are missing, and the badge does not hide for the "None" choice. In the second list, the name is blank and the small id tag never shows. The rows should show each item's level, title, title colour, name and id again, and hide the badge and tag when they should be hidden, as the edit page does. Without this the lists can't be used.

Both row builders in ProjectCreatePage build their controls in code. They bind by string path with no source, so each path resolves against the row's DataContext. The first builder binds the badge text to "BadgeText", the badge visibility to "!HasIcon", and the label text and foreground to "DisplayName" and "DisplayBrush". The second binds the label to "Label", the tag text to "Tag" and the tag visibility to "HasTag". A string binding whose path matches no property fails silently, so these rows render blank. The "!HasIcon" visibility also never evaluates to what we intend.

The cause is a mismatch of names. The item types these lists show probably expose LevelText, IsNone, Title and TitleBrush for the level list, and Name, Id and ShowsId for the second list. The edit page's level row and the other create-page row builder are being moved onto the same names, so that is the vocabulary to use. I considered adding aliases to the view models, or moving to compiled bindings. Aliases would leave two names for the same thing. Compiled bindings would need x:DataType plumbing that these code-built templates don't have. The smallest fix that matches the sibling views is to point the string paths at the real properties. I'll also update the comments that name the old properties so they don't mislead.

Edge cases. The "!" prefix still negates, so the badge hides when IsNone is true, which covers the "None" option. The tag is bound straight to ShowsId. When it is false, the hidden border takes no layout space and the label gets the whole row, as the comment already says. The Background of the badge stays bound to BadgeBrush. I should check that the level item type really has a property by that name, because nothing else in the first builder confirms it.

A test should build each row and set a sample item as its DataContext. It should then assert the text of the badge, label and tag, the label foreground, and that the badge and tag are visible or hidden correctly when IsNone and ShowsId change. It is also worth scanning the other code-built templates for stale paths, since mistakes like this raise no error at compile time.